The reel code no longer builds against the current model info and math helpers. The spin-direction check and the container world-scale extraction both need to match the types and signatures those helpers now expose, so reels keep spinning the right way.

Right now the velocity setup compares `_model.Info.SpinDirection` directly to `CellGroupSpinDirection.Down`. It puts the reverse-aware speed on Y when the reel spins down, and on X otherwise. The centre computation calls `Matrix2D.ExtractScale` with the scale passed by `ref`. Both calls probably no longer compile. `SpinDirection` now seems to be stored as a plain integer rather than the enum. `ExtractScale` now seems to write its result through an `out` parameter. I should confirm both against the model info and the matrix helper before touching anything.

The smallest fix is to cast the enum member to `int` in the comparison and switch the argument to `out`. Changing the field back to the enum would undo whatever the model change was for. The downward branch has to behave exactly as before, so a test should check Y velocity for Down, X velocity for other directions, and the sign flip when `HasReverseSpin` is set. The existing `new Vector2D()` initialisation becomes redundant with `out`, but it does no harm. Other callers that compare `SpinDirection` or call `ExtractScale` probably need the same treatment.